The receipt wrappers no longer build against the cash desk's current layout. `DataBaseGateway` is now imported as a type rather than a namespace, so the wrappers' references to it break. The cashier handed to `DomainCommon` should be the one this call actually receives. The aim is for the wrapper layer to compile again and record the correct cashier on receipts.

Today this wrapper imports `QuaneRen.MP2003.CashDesk.CashDeskSys.DataBaseGateway` with a plain namespace using. The sibling wrappers now switch to a `using static` import of that name, so it is treated as a class whose static members the code reaches directly. I am making the same switch here rather than qualifying every call with the class name. That keeps the call sites untouched and matches the other wrapper files. I still need to check that no static member brought in this way collides with a name already used in this file.

The `DomainCommon` constructor is currently passed `CashierID` while its neighbour is `cashierName`. I believe the intended value is probably the `cashierID` this method has in scope beside `cashierName`. `CashierID` likely no longer resolves as before, or it resolves to a different value. I am applying the same correction in the restaurant wrapper, which builds its `DomainCommon` with `true` as the last argument instead of `false`.

A test should build the wrappers. It should then check that the `DomainCommon` they construct carries the cashier id supplied to the call, not some other value.